The free-for-all tests never check the real attack. The only hit in them is a direct server call that takes HP off a player, so the path a player actually uses goes untested: holding the attack button, the fist meeting another body on the room server, and that damage reaching both clients. Killing a player to end a round, and showing the winner and the login server's reward, are untested too. I want this covered from typed host commands, as a player would do it, so that breakage anywhere on that path shows up.

Today `TwoPlayersPlayARoundThroughTheRoomServer` includes `m_server.Call("Damage", ib, 30)` and expects "70" as the HP of B on both clients. That checks that HP changes travel to the clients. It does not check that a punch causes damage: the damage is injected straight into the server. I'll take that hit out of the existing test and fix its comment, so it only covers joining, parking, the next map and movement. The punch then gets its own test, `TypedPunchesKillAndTheWinnerIsShown`, which goes through input and physics.

The new test needs a round where both players are alive. The first client to join plays a lone round. I end it with `Damage` of 150 on A, which is only setup, and wait until A's `Gold` reads "105" and B is alive on both the client and the server. To hit B with A's fist I need both objects by path. Both avatars are `Characterdefult1(Clone)`, so a plain path is ambiguous. The host needs a way to pick the Nth object at a path, counted in the order made, so `#1` is A and `#2` is B. I'll assert that `find` on the fist path reports a `#2` before I rely on that numbering. The host gets `find` and `PATH#N` in `Named` for this, and `point` to place the mouse. I'll also move float parsing into one `Num` helper so `wait` and `point` read numbers the same way.

The attack has to be real input: `point 900 400`, then `press Mouse0`. The PC controls probably ask the EventSystem whether the pointer is over the HUD before attacking. The client fight map has no EventSystem yet, so the scene table should add one next to `MainCamera` for the client row. The server should only get the collision while the punch is live. I'll expose `Punching:<id>` from `m_PlayerAttack.m_CanMakeDamageNoWeapon` on the server's copy of A and wait for it to be True before raising `collide` of fist `#1` on body `#2`. That flag only turns on if the server sees the attack. It probably depends on the attack message being relayed back, and the server-side handler's `sendMsgToAllOkPlayer` will need its extra argument for that. This still needs a look.

The punch is live for about 0.3 s. So each further hit waits for `Punching` to go False and then True again before the next collision. That way I count one hit per punch, not several collisions inside one window. The first hit must show "90" for B on both A's and B's screens. After that I loop up to 30 times until the server reports B dead. The cap keeps a broken kill from hanging the test. Each loop step asserts that the punch cycles, so a stuck flag fails clearly and doesn't just spin.

After the kill, the round should end with A as the winner on both screens. I'll add `Name` from `Account.getMe().getPlayerName()` and `Winner` from the `ui_shengli` message box text when it is shown, and compare each client's `Winner` with A's `Name`. The reward should be visible too. A goes from 105 to 115 and B ends at 110, so the winner gets more than the loser. I'll put the actual values in the failure messages to make a mismatch easy to read.

The test then covers the whole chain: input, HUD check, attack flag on the server, collision, HP on both clients, death, winner screen and gold. The old test keeps its 20-second stay-in check. The two paths, `Body` and `Fist`, go in constants so the hit command reads plainly.